Tidy up a couple of awkward spots in DiscoverPlanner without changing behaviour. The category lookup stores its result in a temporary just to return it. The "top" sort picks the vote-count key with a ternary whose two branches are identical. Both read like bugs and should be simplified so future readers aren't misled.

The category resolver chains an exact key match, then the first configured category, then a built-in movie category. It assigns that to `found` and immediately returns it. The fallback initializer is also spread over several lines. Returning the coalescing expression directly, with the initializer on one line, keeps the same order of precedence. It drops a variable that adds nothing. In the "top" case, the parameter name is `isMovie ? "vote_count.gte" : "vote_count.gte"`. Both arms are the same string, so the key is always `vote_count.gte`. Only the threshold really depends on the media type: 300 for movies, 150 otherwise.

I could "fix" that by inventing a different key for TV, but nothing suggests the API wants one, and that would change the requests that go out. So I use the literal key and keep the value ternary. This is a pure refactor, so tests should pin the current results. An unknown key returns the first category, and empty categories return movie/电影/movie. The "top" sort sets `vote_count.gte` to 300 for movies and 150 for other types.